The plain BossEnemy built by the scene setup rarely lands a hit on the player. Its attack range is too short for how it approaches, so a fight can go on without the player ever taking damage. The boss should reliably reach and hurt the player, as every other enemy kind does.

Right now the BossEnemy factory in Scenes sets attackRange to 6. The rest of its tuning is maxRollDistance 15, attackRadius 2, speed 2 and attackDamageWaitTime 0.6. I infer that the boss usually stops or decides at a distance where 6 units does not reach the player. It then keeps rolling or deciding instead of committing to an attack. The new enemy tests expect each enemy kind, including BossEnemy(Clone) on stage 4 level 20, to lower the player's health within a bounded number of waits.

The smallest fix is to raise attackRange to 8 and leave everything else alone. I could instead raise speed or attackRadius. Changing speed alters the pacing of the whole fight, though. attackRadius probably governs the damage area, not the decision to attack, so it would not help. I still need to check how BossEnemy compares attackRange with its roll distance, so that 8 does not make it attack from absurdly far away. A test should confirm that the player's health drops and the untouched flag clears in that level, with no engine errors.